On Mono, when an action runs behind the wait dialog (for example Copy in the screen editor), focus is not restored once the dialog closes. The editor loses its keys, so arrows and Delete stop working until the user clicks it again. Windows restores focus on its own; Mono should behave the same.

Today Execute creates a DWait, starts the worker when the dialog is shown, calls ShowDialog, and then rethrows any captured error. Nothing records which control had focus before the dialog. Windows hands focus back to that control when the modal closes, but Mono leaves nothing focused. A screen editor depends on focus for its keys, so after a Copy the next Delete is lost.

Before creating the dialog I plan to find the open form that ContainsFocus and keep its ActiveControl. After the using block, and before the error is rethrown, I call Focus on that control, but only when it is non-null and no longer ContainsFocus. On Windows, where focus is already back, this does nothing. If no form had focus, nothing is restored. Selecting a different form is probably unnecessary, since the active control is what the keys need. The test should select a lamp in the editor, run Copy, and then check that a Delete key sent through the message filter still removes the lamp.